A few gameplay problems in the test world need fixing, and the world tests need to cover them. Coins pay too little for a couple of pickups to buy anything in the shop, so the earn-then-spend loop can't be tested. The player character should rest at ground height even after standing idle for a long time. Today a long stretch of accumulated falling is not covered, and the height may drift. A bot bullet that hits the player should explode exactly once and cost a modest amount of health, as it already does against tanks.

The world tests cover coins, movement and bot bullets, but each stops short of the case that matters. The coin test only checks that Coin2 bobs, and that walking into Coin1 removes it, gives the player 10 money and plays sndCoin. Nothing spends that money. The movement test checks speed, jumping and water, but never lets time run long enough for downward velocity to build up while grounded. The bullet test fires one bot bullet at the tank and checks that an explosion appears and the tank stays kinematic. It never fires at the player.

For coins, I'm raising the coin prefab's addMoney in the scene setup from 10 to 25 rather than seeding the player with money. That way the test shows the real loop: walk, collect, then buy. After Coin1 the player holds 25. After a further wait to reach Coin2, "Shop Open" and "Shop Buy 1" should leave both the shop's money field and the player's money at 0, and shop.mags[1] at 4. So the purchase probably costs exactly what two coins pay, and I need to confirm that against the Shop's price for slot 1.

For the long idle, I zero the Vertical axis and disable Bot1 and Bot2 so nothing pushes the player. After waiting 62 seconds, the root must still sit between 1 and 1.01 in y. If grounded gravity keeps accumulating or the controller sinks, this catches it.

For the bullet hitting the player, I set the player's CharacterController to be a trigger in the scene builder. That is probably needed so the bullet's collision path fires against the player the same way it does against other colliders. I still need to check how the bullet script and the controller movement treat a trigger controller, so the idle-ground check above also guards against that side effect. I reuse the bot's bullet prefab twice and disable both bots so their own fire doesn't add explosions. The second bullet starts at (0, 1, 3.05) flying at -20 on z toward the player at the origin. Afterwards exactly two Explosion(Clone) objects must exist, one from the tank and one from the player, so a double hit would fail. Me.health must land between 10000 - 50 and 10000 - 40, which pins a single, bounded amount of damage.

Alongside this, the survival-side fixes travel together. Cook now requires a Meat count above zero and not just the key, and the build-bridge button now requires a bridge count above zero. Because the scene sets canCook to true, the cook test no longer toggles it on and instead turns it off to show the refusal. The bridge test loots a single bridge and checks that the button stays hidden once it is spent. Renaming the world tests keeps their names honest about what they now assert.